The export service's methods for listing various export data per day and per period all keep their result in a local variable simply called "list". The private helpers that attach country codes and set the hours/days result use the same name for their parameter. The name says nothing about what the collection holds, and it reads awkwardly next to the List type it is declared as. I want these variables and parameters to have a name that says they hold the fetched export rows, used the same way in all four methods and both helpers. Behaviour must not change at all.

There are four public-facing worker methods: per day and per period, each with and without an employee number (ansattNr). Each declares a List<VariousExportCargo> named list. They fill it from one of the _db queries depending on whether the setup is mustering (L), cost center (C) or production (P). They then pass it to AttachCountryCodeValues and SetResultInHoursDaysOrBlank, trace it with Log.TraceExit, and return it. Both helpers also call their collection parameter list and loop over it. Nothing is wrong with the logic here. The problem is only that the name is generic and, written beside its own type, reads as "List list". A reader has to look at the assignments to learn that it holds the export rows coming back from the database.

I'll rename it to rows everywhere it appears in these six members. That covers the declaration, every assignment in the if/else chains and switch cases, the two helper calls, the trace, the return, and the parameter plus foreach in both private helpers. I'm keeping the scope this tight on purpose. Other options the code suggests include extracting the repeated "query, attach codes, set result" sequence into a shared method, or turning the string comparisons on SetupType into the switch that the ansattNr variants already use. Either would change control flow, so they belong in a separate change with its own review. A rename should be checkable just by reading it.

I have to keep the declarations exactly as they are apart from the name. The first per-day method and both per-period methods initialize to null. The per-day ansattNr method declares the variable without an initializer. That still compiles because every switch path either assigns it or throws NotSupportedException. Changing those initializers could change definite-assignment behaviour or hide a path, so I'm not touching them. For the same reason, the null path in the non-ansattNr methods stays as it is. An unrecognised SetupType leaves the variable null, and it still reaches the helpers afterwards, which the existing comment says throw on it. The Enum.Parse call outside the try and the production-from-registrations branch in the ansattNr variant also behave exactly as before. That branch ignores ansattNr, and both of these deserve their own look rather than getting mixed into a naming change.

The helper parameters are private. AttachCountryCodeValues takes a List<VariousExportCargo> and SetResultInHoursDaysOrBlank takes an IEnumerable<VariousExportCargo>. Renaming a parameter is invisible to callers that pass arguments by position, which every call in these methods does. I'll still search the file for any named-argument use of list: before finishing, in case something else calls these helpers that way. The public method signatures don't change, so nothing outside the class is affected.

I also need to make sure I don't miss an occurrence. That includes the multi-line ListProductionVariousExportDataPerPeriod calls, where the assignment starts one line and its arguments carry onto the next. If I left even one list reference behind, the build would fail with an undeclared identifier, so the compiler will catch any gap.

No new tests are needed, because behaviour is identical. The existing tests should still show that each setup type sends the call to the matching _db query, that country codes are attached for the supported types, and that the Days option swaps in ResultInDays while Hours keeps the fetched value. If those cases aren't covered today, one test per setup type that checks the returned rows would be a cheap way to confirm the rename changed nothing.